When the speaker is muted, the red mute mark should show on top of the speaker icon. Right now it can end up hidden behind the speaker's own mark, so the user cannot tell the speaker is muted. The red mark must always be visible while muted.

Today lblimgmuteon_Click handles clicks on lblimgmuteon and double-clicks on both lblimgmuteon and lblimgspk. It flips chkMuteSpk.Checked, calls SpeakerMuteRemote, and sets lblimgmuteon.Visible to the new checked state. The two labels overlap. Since the handler never sets their stacking order, the red mark is probably sitting behind lblimgspk in the z-order. It can be visible and still be covered.

The smallest fix is to call lblimgmuteon.BringToFront() before making it visible, every time the mute toggles. I could reorder the controls in the designer or call SendToBack on lblimgspk instead. But bringing the mark forward right in this handler keeps the fix next to the visibility toggle, and it holds even if something else reorders the controls later. I also update the summary comment to say the mark shows over the speaker's own mark. A test should check that after muting, lblimgmuteon is visible and sits above lblimgspk. Unmuting should still hide it.